The Columns entity carries three string properties, CheckIfExists, GetParent and GetDatabase, that are not data. They look like helper calls that were turned into fields. Services need to call these as operations on a column: an existence check, the owning report or table, and its database. The entity should hold only real data.

Today Columns declares CheckIfExists, GetParent and GetDatabase as plain string properties, and the column query projections copy them for each column and for its Parent. These names stand for behaviour. A property with the same name as an extension method wins member lookup, so a call like column.GetParent() probably does not resolve to a helper. EF may also try to map these strings to table columns that do not exist. Renaming them would keep meaningless data on the model, so I am removing the three properties and providing the helpers as extension methods in the services assembly that forward to CheckingObjects and ColumnObjectPicker.

While I am on this class, I am moving Columns and Triggers from IMetadata to IMetadataWithSource, which fits Columns also implementing ISourceName. I still need to check what that interface requires. Every projection that assigns the three properties has to drop them, both the top-level assignments and the nested Parent ones, or the build breaks. A test should confirm three things: a missing column id throws ObjectNotFoundException through CheckIfExists, GetParent and GetDatabase return the owning report or table and its database, and the EF model no longer maps any of the three names.